The code-behind for the default page of the TabstripAjax sample is hard to follow because its names say nothing. The method that builds the AJAX-enabled panel is called Test. The AJAX setting field carries a stray "2" suffix even though there is only one. The error helper takes a parameter named p, and a loop counter is g. People read this page as a reference for wiring a RadTabStrip into a RadAjaxManager-updated panel, so the names should say what each thing is for. Behaviour, control IDs and the rendered output must stay exactly as they are.

The page builds a Panel on every load, including postbacks, in a method named Test. It registers an AjaxSetting, stored in the field ajaxSetting2, whose AjaxControlID and updated ControlID are both the literal "panelTest_ID". The updated control gets a loading panel ID of this.ID plus "loadingPanel". DisplayErrors(string p) throws an InvalidOperationException carrying that string. InitTabs loops a counter g from 0 while it is less than 5 and creates tabs with text "tab_" plus the counter and value equal to the counter.

None of these names hurt at run time, but they hide intent. Test reads like leftover scaffolding rather than the method the AJAX wiring depends on. The "2" on ajaxSetting2 suggests a first setting that does not exist. rep and p give no hint of their role. I want plain descriptive names: CreatePanel, ajaxSetting, updatedControl, message, and i for the loop counter.

This is a rename only. I am deliberately leaving the string IDs untouched. "panelTest_ID" has to keep matching the ID given to the panel, or the AJAX request stops updating it. The field panelTest also keeps its name, since renaming it would probably mean touching markup or designer code as well. The comment in RegisterUpdateControl names the method that sets the panel ID, so it has to say CreatePanel() instead of Test(). The comment in OnLoad about rebuilding the panel on every load still holds as written. All the renamed members are private, so other code should not depend on them. I should still search the project for Test() or ajaxSetting2 before finishing.

To check it, the page must behave identically. The panel still gets built on first load and on postback, so the button's Click still fires. The AJAX partial update still targets the panel and shows the loading panel. The tab strip still shows tab_0 through tab_4 with values "0" through "4". A quick manual run, or a check of the rendered tab texts and values, is enough.